The integration tests for the mix, zone, group and bell-schedule modules repeat the same two steps again and again. They write an analog value to a module's input and then pulse the trigger that applies it, and they keep the output mark from the first step. The pair is copied by hand in many places, which makes the tests noisy and easy to get wrong, for example by taking the mark after the push or by pairing the wrong trigger. I want a single, readable way to say "set this value on this module and apply it" that returns the mark to wait from.

Right now each test that changes a level, source or schedule does two calls. First it calls `f.Run` with a string such as "mix1 NEW_LEVEL_DB -20", and that returns an output mark. Then it calls `f.Push` with the module name and the trigger, such as "SET_NEW_LEVEL_DB". The result of the push is thrown away. The mark from the run is what the later `f.Output.WaitFor` calls use. This pattern appears in the mix, zone, group and bells tests, seven times in total.

The need is mostly readability and correctness. The order matters. The mark has to be taken before the value is written, so that any output caused by the write or the push counts as new. Someone copying the pattern could easily take the mark from the push instead, or build the command string with the wrong spacing. Putting the pair in one fixture method fixes the order and the formatting in one place.

The fixture already has a `Push(module, signal)` that builds "{module} {signal} 1" and "{module} {signal} 0" with `string.Format` and hands them to `Run`. That suggests the shape of the new helper. I'm adding `Set(module, input, value, trigger)` next to it. It formats "{module} {input} {value}", runs it, keeps that mark, pushes the trigger and returns the first mark. I'm keeping the value as a string rather than an int. The tests pass things like "-20" and "32768" exactly as they would be typed at the console, so the string avoids any question of how signed or unsigned analog values get formatted. The alternative is to keep Run and Push separate and just tidy the tests. That would leave the ordering rule implicit, so I prefer the helper.

Edge cases are few. Negative values must pass through as typed, which they do because the value is a plain string. The returned mark must come from the write and not the push. The push's own output, such as a following "CURRENT_LEVEL_DB = ..." line, then still falls after the mark, and `WaitFor` can find it. Values of zero, as in the bells test that clears the schedule with "0", go through the same path. Tests that use `f.Output.Mark()` directly, or wait on `f.Push` alone for digital triggers like MUTE_ON, stay as they are.

Beyond adding the method to the fixture, the only other work is rewriting the call sites in this test file. Each Run/Push pair becomes one `f.Set` call with the same module, input, value and trigger, and the assertions that follow stay the same. There are probably other test files with the same pattern that I should look at too, though I won't assume where they are.

The tests themselves are what pin the behaviour down. The mix test should still see CURRENT_LEVEL_DB reach 65516 and CURRENT_LEVEL_PERCENT reach 49151 after -20 dB. Zone2 should still report 65524 and source 3, group1 should report source 2, and the bells module should move to schedule 2, "Exam Day", and then to "None". If `Set` returned the wrong mark or formatted the command badly, these waits would fail or time out. So passing them unchanged is the check that the refactor is correct.